Several test classes that work on a fresh tree each repeat the same setup and teardown. Each one opens a new test tree, installs a new command manager, reaches the DataManager and closes the tree at the end. The kinship tests also repeat the same long attach and detach calls. This copied boilerplate makes new test classes tedious to write and easy to get subtly wrong. For example, a class might forget to reset the shared command manager before undoing. I want the kinship tests to share one common setup with the other tree tests, without changing what any of them checks.

Today `KinshipTests` implements `IDisposable` itself. Its constructor assigns `CommandManager.Current = new CommandManager()`, creates a `TestTree` into `_tree`, and keeps `_tree.Data` in `_dm`. It then takes `_dm.Kinship` and builds a four-generation family of Lees. `Dispose` closes the tree. `FactPlaceJobTests` and `PeopleJobTests` each carry almost the same block: a `TestTree` field, a constructor that resets the command manager, a `Dispose`, a `Dm` property over `_tree.Data` and a static `Commands` shortcut to `CommandManager.Current`. That is three copies of the same lifecycle, and each test class written from here on would add another.

I am moving that lifecycle into one abstract base, `TreeTestBase`, that all three classes derive from. It exposes `_tree`, `Dm` and `Commands`, installs the fresh command manager and disposes the tree. In `KinshipTests`, `_tree` and `_dm` go away along with the explicit `Dispose`. Every `_dm` use becomes `Dm`, and the undo in the detach test goes through `Commands.Undo()` instead of `CommandManager.Current.Undo()`. The `[Collection("CommandManager")]` attribute stays on each class, because the base cannot carry the xunit collection for them and the static `CommandManager.Current` still must not be shared across parallel tests.

Ordering is the one edge I need to watch. C# runs the base constructor before the derived one. So by the time `KinshipTests()` reads `Dm.Kinship` and calls `CalculateKinship(1, 2)` to load the empty graph, the tree has to exist and the command manager has to be fresh. The base should keep the old order: new command manager first, then the tree. That way anything the tree's opening records lands in the new manager. `Commands` must return `CommandManager.Current` each time rather than a value captured once. Otherwise it could point at a manager from another test.

I considered replacing the local `Marry` with `_tree.Marry`, which `TestTree` now offers for the job tests. The kinship fixture's `Marry` also attaches children through `AttachChild` and returns the union, so it does more than the shared helper. I am keeping it and its `Person` wrapper, which adds the "/Lee/" surname. At most its first step could call `_tree.Marry`, but that gains little. The name does not clash, because the shared one lives on the tree, not on the test class. For the same reason I am not routing the kinship test's `AttachParent` calls through new helpers. They are specific to this fixture.

Beyond the kinship file, `TestTree` gains the shared builders (`FactData`, `Fact`, `Marry`, file and image helpers), and the job tests switch to them. Their `AddFact` now takes a `FactTypeID` instead of an int, so callers passing `CoreFactTypeId` values probably still convert implicitly, but that needs a look. Usings that only the removed code needed, such as `FTM.Data.CommandDescription` and `TaldaTor.Shared.Data` in the fact and place tests, can go. Any other class still built on the old pattern is worth checking as a candidate for the base.

Nothing the tests assert should change. The check is that every kinship fact still holds: the roles after detach and undo, the commit and rollback of kinship transactions, ancestor and descendant lists, generation and marriage counts, loop refusal, and the async lookup after a child is detached. The detach test matters most here. It undoes through `Commands`, so it proves each test gets its own manager through the base. After a run, the temp folder should hold no leftover tree files, which shows the base's disposal still fires.